Opening an attachment whose parent record is no longer there crashes the page. On models like the visitor feedback attachment, the lazily loaded navigation properties for the owning feedback and the attachment type look up the related row by its key. When that row is missing, perhaps deleted or never committed, reading the property throws instead of giving back nothing. Callers should get null in that case, the same way they already do when the key is unset, so that views and services can handle orphaned attachments without crashing.

Today each navigation getter checks the foreign key first. VisitorFeedbackFK below 1, or AttachmentType without a value, gives null. Otherwise it runs DTO.VisitorFeedback_X or DTO.VisitorFeedbackAttachmentType_X with a SELECT by EntryID, takes element [0] of the result and caches it in the backing field. If the query returns no rows, [0] probably throws an out-of-range exception, which is what breaks. The cause is the indexer itself, not the key guard.

The smallest fix is to swap [0] for FirstOrDefault() from System.Linq. The file needs a using for it. This keeps the cache-or-load pattern and the guards as they are, and returns null when nothing matches, which matches what callers already get for an unset key. I could instead check Count before indexing, but that means more code in every generated getter. FirstOrDefault works on whatever collection the _X methods return, as long as it is enumerable, and that still needs a look. One edge case: a null result is stored in the backing field, so the ?? check misses and the query runs again on every access. That costs a little but is correct, and a row that appears later will then be found. The same [0] pattern exists in sibling attachment models (support, vacancy, hotel, employee vehicle, feedback item), so those getters and their usings change together.

A test should pin that a valid key with no matching row returns null without throwing. It should also check that an existing row still comes back and is cached, and that keys below 1 or a missing AttachmentType still short-circuit to null.